Dragging a dashboard panel on the map with the mouse does not work properly today. Dragging should resize the panel by the mouse movement, and both the map and navigation dashboards should take up the changed panel so the map shows it at once.

When the mouse moves over a valid next point and the object being moved is an IWorld, the handler gets its dashboard and passes the mouse deltas to Mouse. It then calls PutPrev so the next Dx/Dy is relative to this event, forces a render through NotifyUpdate, and calls RefreshSingle on both MapDashbord and NaviDashbord. GetDashboard now returns an IDashPanel. So the handler should call the panel's Resize with Dx and Dy, and hand the panel to each dashboard through ChainPanel rather than RefreshSingle. I probably still need to check that the old calls don't survive elsewhere.

I keep PutPrev so the resize does not add up across events. I keep notifying both dashboards, because the panel may sit in either one. How ChainPanel treats a panel that isn't in its dashboard still needs a look. A test should pin down three things: one drag event resizes the panel by exactly that event's deltas, a render is requested, and both dashboards pick up the panel.